Stamping a text onto an image hangs when the text is empty. The dialog never answers and has to be killed. Every stamp also leaves fonts and the loaded private font collection behind, so a long-running instance slowly leaks GDI resources.

Separately, fraction values containing a decimal point are read using the machine's regional settings. On a German system they come out wrong.

Wanted: an empty text finishes normally, each stamp releases its font resources, and fraction parsing gives the same result on every locale.

The text-stamp path finds a font size in a loop. It starts at iP, builds a Font from pfcoll.Families[0], measures the text with Canvas.CalculateTextSize, and increments iP while the width stays below _imageViewer.Image.Width. An empty text, or anything that measures zero wide, never reaches the image width, so DieGrosseGefunden never becomes true and the loop runs forever.

I'll stop growing when the measured width is not above zero. That keeps the one comparison the loop already has, rather than special-casing empty strings before the loop. It also covers whitespace or glyphs that measure as nothing.

Each pass also replaces parameters.Font without disposing the previous one. The scaled font and the PrivateFontCollection are never released either. I'll dispose the old font before every reassignment. After DrawText I'll dispose the final font and pfcoll, which is safe because nothing uses them after drawing.

Disposing at the top of the loop assumes parameters.Font already holds a font on entry. That is probably true, but I need to check where parameters is built. If it can be null, the dispose needs a null check.

In the fraction handling, double.Parse(parts[0]) and parts[1] use the current culture. Under a German culture "." is a group separator, so a value like "2.5" parses wrongly. The values come from image metadata, not from user input, so passing CultureInfo.InvariantCulture is right, and CultureInfo must be imported.

Tests should check three things. An empty stamp text returns "OK#" rather than hanging. A decimal fraction gives the same rounded result under de-DE and en-US thread cultures. Repeated stamps do not grow the GDI handle count.